The utility code that talks to the upload and transaction services opens registry keys and web streams and then leaves many of them open. It reads the add-in settings key, the Internet Explorer proxy settings key and the saved-transaction key. On the early exit taken when the original file has vanished mid-upload, it keeps the file stream and the settings key. Successful requests never close the HTTP response, and one upload never closes its request stream. Over a long session in the host application these handles pile up. Every path, including early returns, should release what it opens.

Most methods in this utility follow the same pattern. It opens the add-in's registry key to read the proxy settings (isUseProxy, proxyUrl, proxyPort). When the configured proxy is not used, it opens the IE key and reads ProxyEnable and ProxyServer. Then it builds an HttpWebRequest, streams the file up in chunks and reads the reply. mAddInKey is closed near the end of the request methods. But the first settings reader never closes it. The ieKey opened in every proxy block is never closed. In the transaction lookup, useKey is dropped after OpenSubKey. The responses come back through `return reader.ReadToEnd()` and `return sr.ReadToEnd()`, so the WebResponse is never closed. Apart from the unmanaged handle, an open response can hold one of the few connections that ServicePointManager allows per host. Later requests to the same server could then probably stall until the finalizer runs.

I want the smallest, most local fix. Each handle gets closed right after its last use. ieKey can be closed as soon as proxyEnable and proxyServer are read, since only those copied values are used afterwards. For useKey, the subkey from OpenSubKey stays valid after the parent is closed, so I can close the parent before the null check on KeyServer. For the replies, I read into a local `reply`, close the response, then return. Wrapping everything in using blocks would be more thorough. But these methods are long, share one catch, and already close mAddInKey and set it to null by hand, so adding using blocks would mean restructuring much more than the leak needs.

I need to check a few edge cases. When the original file disappears during the chunk loop, the code returns null early. Those paths must close fileStream and mAddInKey first. In the second upload, requestStream should be closed after the trailer and before GetResponse, so the request body is done. Exceptions thrown in the middle of a method still skip these closes. This change does not fix that, so I leave it for later. The other utility file has the same IE-proxy block using iertCUKey, and it needs the same close after reading.

For a test, I would run many uploads and transaction lookups in a row against a test endpoint. Handle counts should stay flat, and requests to one host should not block after the connection limit is reached. A separate test should delete the source file mid-upload and check that null comes back and the file is no longer locked.